In the profile editor form, the text box fields have names that don't match the filter values they hold. The field called `yearTextBox` holds the filter's artist. The field called `artistTextBox` holds the summary. Anyone reading or changing the load and save code sees `Artist` paired with a "year" box and `Summary` paired with an "artist" box, which looks like a bug and invites a wrong "fix". Please give these two text boxes names that match the values they edit. What users see and how the form behaves must not change.

When the form gets a filter, it fills `titleTextBox` from `filter.Title()`, `yearTextBox` from `filter.Artist()`, `authorTextBox` from `filter.Author()` and `artistTextBox` from `filter.Summary()`. The save path mirrors this: `currentFilter.Artist` reads from `yearTextBox` and `currentFilter.Summary` reads from `artistTextBox`. The data flow is consistent, because each box round-trips one filter property. Only the names are wrong. The box at (371, 59) with TabIndex 3 edits the artist, and the box at (371, 26) with TabIndex 5 edits the summary.

The cause is a naming mismatch between fields and meaning. Nothing is broken at runtime. The risk is to maintainers: a reader who trusts the names could "correct" `Artist(yearTextBox...)` to `Artist(artistTextBox...)` and quietly swap artist and summary. So I want the field names to say what the fields hold. `yearTextBox` becomes `artistTextBox`, and the old `artistTextBox` becomes `summaryTextBox`.

The alternative would be to keep the names and move the bindings so that `artistTextBox` holds the artist. That changes which physical box edits which value, and it would clash with the labels already placed beside each box. Renaming fields touches nothing visible. The plan is that the old artist name moves to the summary box first, and the artist name is then reused for the box at (371, 59). I have to apply it everywhere together: the field declarations, the two constructions, the `Controls.Add` calls, the property setup blocks, and the load and save code. If any spot is left half-renamed, the code either fails to compile or, worse, compiles with the two boxes swapped. That makes the ordering in the setup code worth checking carefully.

Several things stay exactly as they are. Each box keeps its `Font`, `Location`, `Size` and `TabIndex`, and the order of `detailsGroupBox.Controls.Add` is unchanged, so layout and tab order do not move. The controls' runtime `Name` values still come from the same `StringResolver.GetString` keys, -128662668 for the summary box and -128679484 for the artist box. Anything that finds controls by their `Name` string keeps working, even though the C# field names change. The labels `yearLabel` and `artistLabel` keep their field names and text keys. Their names may still not describe what they label, so that probably deserves its own look later, but I'm keeping this change to the text boxes.

Beyond this form, I should search the project for other references to these fields. Because they are private members of a sealed class, outside references are unlikely. There may be a designer or resource file keyed by field name, and that still needs checking so the designer doesn't regenerate the old names.

A test should pin down the round trip. Load a filter with distinct artist and summary strings into the form. Confirm the box named `artistTextBox` shows the artist and `summaryTextBox` shows the summary. Save, and check that `Artist()` and `Summary()` come back unchanged and unswapped, with the whitespace trimmed as the save path already does. A layout check that the two boxes keep their original positions and tab indices would confirm nothing visible moved.